When an agent rejects an incoming call from the grid, the caller's name and phone are not kept for that line. Whatever is recorded later for the rejected inbound call ends up without the real caller, often "NOPHONE". The rejected caller's details should be kept for the line and recorded.

In the reject handler, the code reads the call id from column 2 of the selected incoming-call row and passes it to vsuao.RejectCall. The grid row also holds the caller's phone in column 0 and the name in column 1, but neither is saved. For an inbound call, the recording step takes the textbox phone only when varPDPhoneClientCallingInboundNow is empty or the outbound phone is "NOPHONE", and the textbox has text. In every other case it stores "NOPHONE", so a rejected caller is lost. I will fill varPDNameClientCallingInboundNow and varPDPhoneClientCallingInboundNow for cboLineSel.SelectedIndex from the row before calling RejectCall. The name goes through ClearInvalidCharFromName, the same as elsewhere.

Storing the values is not enough on its own. The recording step has to stop overwriting a phone it already holds and write "NOPHONE" only when the phone is blank. Since the values now live per line, ClearVariableCallingNow must reset both inbound arrays, or a stale caller carries over to the next call. The frmDeskPhoneLite reject path needs the same handling. The values are set before RejectCall runs, so a failed reject probably leaves them populated until the next clear, which is worth checking. A SelectedIndex of -1 would throw here, as it already does in the clear routine. A test should reject a grid row and then check that the recorded inbound phone and name match columns 0 and 1, not "NOPHONE". It should also check that a clear empties both.